The read-receipt code in this view still takes its enum values from the old constant holders: DBDefine for room type, read type and group relation/type, and DefineUtil for message type. The rest of the project is moving to the LorraRex.* constant classes, and other views are already being migrated off Protocol, ULB.Constant and Datas. I want this file to use the same shared definitions. Then the values the server sees come from one place and the old holders can eventually go away. The read messages sent for one-to-one chats and groups must not change in content or behaviour.

The loop walks roomList and splits CompoundChatRoom entries into two kinds. The first kind is anything that is not a group but has a ChatRoom with a Contact. The second kind has a GroupInfo. For each it builds a JsonObject read-control message whose "type" is a read marker and whose "messageType" marks either a client-to-client read or a group read. Groups with Relation equal to the invited value are skipped. For groups, GroupType decides two things: whether the nickname is the userId or the saved Nickname setting, and whether the API path is groupchat/{ID} or group/{ID}. Every one of these checks is an int cast of an enum from DBDefine or DefineUtil.

The reason for the change is consistency, not a bug. Sibling views are being moved onto LorraRex.Util.Constants, LorraRex.Util.ConstantUtil and LorraRex.DB.Data, and this file is one of the remaining users of the old holders. I map each old value to its new home:
- The group room type goes to LorraRex.DB.Data.CompoundChatRoom.CHATROOM_GROUP.
- TALK_BURN_TYPE.READ goes to Constants.ReadStatus.READ.
- CLIENT_TO_CLIENT_READ goes to Constants.MessageType.ONE_TO_ONE_CHAT_READ.
- GROUP_READ goes to Constants.MessageType.GROUP_READ.
- GROUP_RELATION.Invited goes to ConstantUtil.GroupRelation.Invite.
- GROUP_TYPE.GroupChat goes to ConstantUtil.GroupType.GROUP.

I write the fully qualified names inline, as the other migrated files do, instead of adding using directives. That keeps the edit mechanical and easy to review next to the rest of the sweep. It also avoids ambiguity, since CompoundChatRoom is both the loop variable's type and a holder of the new constant.

The main risk is a numeric mismatch. The old and new names are not identical: Invited becomes Invite, GroupChat becomes GROUP, and CLIENT_TO_CLIENT_READ becomes ONE_TO_ONE_CHAT_READ. Before swapping each one I need to confirm the new member has exactly the same integer as the one it replaces. The two GroupType comparisons both feed wire-visible output, the nickname and the URL, so if GroupType.GROUP had a different value, group-chat reads would go to the wrong endpoint. The same care applies to the first condition. If CHATROOM_GROUP differed, group rooms could fall into the contact branch and send one-to-one reads. I also need to check that CHATROOM_GROUP is declared as a castable constant of the right type, because the code still applies an (int) cast to it.

Nothing else in the loop should move. The secret-base check, the NoRead guard, the MemberCount >= 100 flag passed to SetRead, and adding to readGroupList stay as they are. Other files that still reference DBDefine or DefineUtil probably need the same treatment before those holders can be removed, and that needs a search across the project.

A test should build CompoundChatRoom instances of three kinds: a contact room, a group of the group-chat type, and a plain group. It should capture what reaches ReadManager.SetRead and assert the apiUrl, nickname, "type" and "messageType" values. It should also check that invited groups produce no call, and compare the results against the output before the change.